The chip window fails when its scroll list still holds entries for icons that have been destroyed. Refreshing an equipped icon, finding a chip's palette entry, or fading all icons then errors and stops. These operations should skip missing icons and carry on with the rest.

Three loops in ChipWindow walk scroll.items. Two compare go.name with chipIdx.ToString() to find a chip's icon: one updates only the first match, and the other looks it up to fill a ChipPaletteParameter equip. The third calls go.GetComponent<ChipPalette>().GetEquipment().isFade = true on every item. Nothing in these loops checks that the GameObject still exists. If an icon has been destroyed while its entry stays in scroll.items, reading its name or calling GetComponent on it throws, and the whole loop aborts. So the name searches never reach later items, and the fade pass leaves the remaining icons unfaded.

I am adding a `go == null` guard with `continue` at the top of each loop. Unity's overloaded equality treats destroyed objects as null. I prefer this to pruning scroll.items here, because I don't know who owns that list or when it gets rebuilt. That still needs a look. The fade loop keeps assuming that surviving items have a ChipPalette, and I am updating its comment to say so. A test should put a destroyed item in the middle of scroll.items and check that matching and fading still reach the items after it.